When a taxi stops for a passenger, stopping closer should earn more points. Currently the reward runs backwards: stopping right at the passenger gives nothing, and stopping near the edge of the stop zone gives the most. Closer stops should score higher, up to the full 3 points.

Inside the `distance <= 6.0f` block, `tscore` always works out to `6 - distance`, because the `distance > 6` branch of the ternary can never be taken there. Dividing by 6 gives a value that is 1 at the passenger and 0 at the edge of the zone. That value is passed to `Mathf.Lerp(3, 0, t)`, which reverses the scale: a distance of 0 gives 0 points and a distance of 6 gives 3. The existing comment claims that distance 0 earns the full 3, but the code does not do that.

I swap the Lerp endpoints to `Lerp(0, 3, t)` rather than changing `tscore`, since `tscore` already grows as the taxi gets closer. With this, distance 0 gives 3, 1.5 m gives 2.25, which truncates to 2, and 6 m gives 0. The `(int)` cast still truncates, so only a stop at exactly 0 m earns 3. I also correct the comment to match. A test should check scores at 0, 1.5 and 6 m.